Editing a value in the RealSpace3D inspectors and then choosing Edit/Undo does not bring back the value held before the last edit. Undo in these inspectors should step back exactly one edit at a time, so a mistaken tweak can be reverted without retyping the old value.

The doc comment on MarkDirty says it records an undo step before marking the target dirty. It is reached only after a control has already written its new value into _theTarget. A snapshot taken at that point already holds the edited value, so Undo has nothing earlier to return to. The fix is to call Undo.RecordObject at the very top of OnInspectorGUI, before the logo or any control touches the target. Each pass then records the state it started from, and an edit made during that pass is undone back to that state. I still need to look at MarkDirty's body and bring its comment in line: it should only flag the target for saving. The other inspectors need the same treatment, including the Occluder, which records only once in Awake.

A test should make two edits to one control and then call Undo.PerformUndo. For each inspector, the field should hold the first edit's value, not the original value and not the second.